Loading an image into a channel misbehaves in several ways. A file ending in ".GIF" is not treated as an animated GIF. A PNG that sits in a folder whose name contains ".gif" is wrongly treated as one. An image wider or taller than the black background texture breaks the load instead of showing up. A file that cannot be decoded still replaces the channel's current picture. Repeated loads also keep piling up old textures. Loading should go by the real file type, cope with any image size, leave the channel alone on a bad file, and not leak memory.

Right now the GIF check is `FileBrowser.Result[0].Contains(".gif")` on the whole path. That is case-sensitive, so "ANIM.GIF" falls through to the still-image path. It also matches any directory name containing ".gif", so "more.gif/wide.png" gets fed to `Gif.DecodeIterator`. I will compare `Path.GetExtension` of the result against ".gif" with `StringComparison.OrdinalIgnoreCase`. That fixes both cases and still detects by extension, not content, which keeps the existing behaviour for normal files. Sniffing the header bytes would also work, but the surrounding comment and flow are built around the name, so the extension is the smaller step.

The still path calls `ImageConversion.LoadImage` and ignores its bool. The 2x2 placeholder then lands in `loadedTexture[kanalNr - 1]` even when decoding failed. Since this runs in a coroutine, I can `yield break` on failure so nothing downstream touches the channel. One caveat: the channel's frame list was already reset to a new empty list before the read, so the "left as it was" promise is about the texture. That reset probably deserves a look.

The canvas in the resize step is filled with `blackTexture.GetPixels(0, 0, newTextureWidth, newTextureHeight)`. That throws as soon as the new canvas exceeds the black texture; the tests describe it as 512 pixels, and a 520-wide PNG trips it. Enlarging `blackTexture` would only move the limit. The texture's only role is to supply a colour, so I will read `GetPixel(0, 0)` once and repeat it across width times height with `Enumerable.Repeat`. That needs `System.Linq`, plus `System` and `System.IO` for the extension check, if the file doesn't already import them.

For leaks, each resize builds a new `newTexture` and overwrites `adjustedTexture[kanalNr - 1]` without destroying the old one. I will `Destroy` the previous texture first. The preview builds a texture per call too, so I will keep it in a per-channel `previewTexture` array and destroy the prior one. I need to confirm that the preview texture is never the same object as the adjusted one, or I would destroy a live texture.

Tests should cover three things. An upper-case ".GIF" should animate. A PNG wider than 512 inside a "more.gif" folder should come out as a still frame in its colour. The output should contain no "Exception".